The window-activation fallback that attaches thread input before calling SetForegroundWindow uses confusing variable names. The process ID from the foreground window is stored in a variable called a "current thread", and the calling thread is called the "target". That makes the logic hard to trust. The names should say what each value really is.

In this fallback I call GetWindowThreadProcessId on the foreground window. Its return value, the foreground thread, goes into dwForegroundThread, which is correct. The out parameter, though, goes into dwCurrentThread, and that is actually the foreground window's process ID. Then GetCurrentThreadId, which is our own thread, is stored as dwTargetThread. The calls to AttachThreadInput already pass our thread first and the foreground thread second, so the behaviour is right. Only the names are misleading, and someone reading them could easily "fix" the wrong argument.

I'll rename the out value to dwForegroundProcessId and the GetCurrentThreadId result to dwCurrentThread. I'll update both the attach call and the detach call so they match. Nothing else uses these locals, so the fallback's behaviour and its logging stay the same. No new test is really needed. A manual check that SetForegroundWindow after AttachThreadInput still activates the window from a background thread would be enough.